The end-to-end test of the SharePoint sync service reads a task back over the real web service with GetTaskById and checks only its title. Comments go through the same hosted service, and nothing today shows that they can be read back that way. The test should also prove that a comment added to a task in core comes back from the service for that same task.

The test currently creates a TaskContainer and a Task in core and connects an integration. It waits for the status to be up to date. Then, on a thread of its own, it opens a ChannelFactory for ISharepointSyncService against a local address and calls GetTaskById as "TEST\\admin", keeping only the title. Comments never take part. I want to add one with core.SystemCall("Comment", "Add", ...) on the task before connecting, so it is already in place when the service is called. The comment's id is returned as a string, which lets me compare it later.

Inside the existing try I keep the channel in a local and make both calls on it, GetTaskById and then GetComments(task, "TEST\\admin"). That way one channel and one factory serve both calls. The work stays on the separate thread, because the existing comment says the calling thread is left with a completed transaction scope. The result goes into a captured variable typed as the DTO Comment array, fully qualified with global:: to avoid a clash with another Comment name. The assertions come after error is checked to be null. A test should pin that exactly one comment comes back and that its id equals the one core returned, so Single() is the right check and not Contains.